Imported profiles whose audio fails validation, such as a package carrying an undecodable WAV, do not always appear as content-repair candidates in the library, so users are never prompted to fix them. Blocking import problems need one consistent severity, so that every consumer that looks for blocking diagnostics finds them and routes the profile to repair.

ImportSeverity has NonBlocking, Recoverable, Blocking and Error. In this store, the staging diagnostic (MigrationIncomplete, "Required staging is incomplete…") and the diagnostic built from an exception on the ImportFailed path are both created with ImportSeverity.Error. Consumers elsewhere, such as ContentRepairCandidates, the CandidateActionCompleted check and the diagnostic-row severity mapping, compare against Error. Probably some diagnostics are produced as Blocking and some as Error, so filters that key on one value miss the others. I am settling on Blocking as the single value that means "stops the import". It belongs to the ordered NonBlocking/Recoverable/Blocking scale. Error reads like a duplicate of it.

I cannot remove Error. Candidates are stored with the severity name, so old files with "Error" still have to load. I keep the member and add a comment saying it is read-only legacy. I switch both constructions here and all three consumers to Blocking. Whether stored "Error" values need mapping on read is something I still need to check. The test should import a package with undecodable audio, wait for the Pending candidate, and assert that it carries a Blocking diagnostic with an asset or audio code, the same predicate ContentRepairCandidates uses.